Deactivating customers from a CSV file in the marketing area currently has no error handling. If the file cannot be read, or a database lookup or the deactivation fails, the exception escapes the click handler. The wait cursor is never reset and the app may crash. What is wanted is for any such failure to end in a clear message to the user, a normal cursor, and the dialog left open instead of being reported as successful.

Right now the handler sets the wait cursor and reads every line of `_selectedCsvPath` with `File.ReadAllLines`. It takes the first semicolon-separated field as an email and calls `DatabaseService.Instance.FindKunde` for each one. It then passes the collected IDs to `DeactivateKunden`. Only after all of that does it clear `Mouse.OverrideCursor`, show the count and set `DialogResult = true`. Nothing catches exceptions, so a locked or missing file or a database error leaves the wait cursor stuck and the exception unhandled. I'll wrap the whole read/find/deactivate block in a try/catch. The catch resets the cursor, shows "Fehler beim Abgleich: " plus the exception message, and returns early, so the success message and the `DialogResult` assignment never run.

I keep `kunden` declared outside the try because the success message after it still needs `kunden.Count`. I prefer an early return in the catch over a finally block: it keeps the success path unchanged and skips the success message on failure. The sibling Excel import handler gets the same structure and the same message text, so users see consistent wording. One limit remains: if `DeactivateKunden` itself fails partway, this does not roll anything back. I just report the error. A test, or at least a manual check, should confirm that a failure clears the cursor and leaves the dialog open.